After the BSInterface groupings such as Configs became static classes and the generated resources moved into the global Resources namespace, this public support-mail page no longer builds. It needs to compile again, and sending support mail must work exactly as before.

The page still imports Selnomex.Tara.TaraWeb.Resources. In the other pages that namespace is dropped and resource strings are reached through the global Resources namespace, so the import probably points at nothing now, and a using for a missing namespace stops the build. Nothing in the part of this page I am touching reads a resource class, so I drop the import rather than retarget it.

The support address lookup passes BSInterface.Configs.ObjectType.SUBJECT, a name resolved relative to the enclosing namespace. Configs is now a class holding a nested ObjectType, so I write the fully qualified Selnomex.Tara.BSInterface.Configs.ObjectType.SUBJECT. That does not depend on how the partial name is looked up, and I find it clearer than adding a using static just for one member. The call still uses _loginContext.SubjectId and the "SupportMailAddress" key, so behaviour stays the same. A clean build is the main check. A test that sends support mail should still reach the configured address.